StartClient reports success even when the initial message fails to send, and it always sends a message, even when the caller only wants to open the connection. A failed send should count as a failed connection attempt and return false. That way the fallback cycle and the callers see the true state of the link.

Right now StartClient calls Send(client, Msg) and ignores whatever it returns. It then starts Receive and resets partner.FailedConnectionAttempt to 0. So if the send fails, the socket stays in use, the counter says the connection worked, and the method returns true. The doc comment promises the opposite: every failure path returns false and leaves the failed-attempt count raised. There is also no way to open the link without pushing a message through it.

My plan is to check Send's result. On failure I disconnect the client and return false before Receive and before the counter reset, so the counter stays raised. A message whose Type is TCMessageType.None skips the send entirely and only opens the link. I also need to update the doc comment to describe that case.

I still need to confirm that Send really returns bool, and that Disconnect is safe to call on a socket that is half-used. Callers that pass a None message need a look too.

Tests should cover three things. A failing send returns false and leaves FailedConnectionAttempt unreset. A None message sends nothing, still starts receiving, and returns true. A normal successful send still resets the counter.